The nested enumerator class under VRCFlowManager, the one that exposes field_Public_Action_0, never gets its native handles bound. Its Action property reads and writes straight through to the native field, but the class pointer and the field handle it depends on are never set up. Any access therefore works against unset handles. The wrapper should bind itself before first use so the property reaches the right native field.

The property on this wrapper keeps no managed copy. Every get and set goes through a native field handle, and that handle only means something once the class itself is resolved. Today nothing assigns the class pointer for this nested type or resolves the field, so the accessor works against an empty pointer. Sibling wrappers nested in VRCFlowManager, such as the BoObAc1 enumerator and the VoObBoVoMoObBo one, are getting a static constructor. I'll follow the same pattern here. It looks up the nested type by name under VRCFlowManager's class pointer, runs il2cpp_runtime_class_init, then resolves field_Public_Action_0 by name into a static readonly IntPtr. A static constructor suits this better than resolving on each access: it runs once, before any member, and the readonly handle can't drift afterward.

Order matters. The class pointer has to be stored and initialised before the field lookup, because the lookup takes that pointer. The type name string must match the nested type name exactly, or the lookup comes back empty. This class has only the one field and no methods to bind. The accessor body probably still needs a look to confirm it uses this handle name. A test should construct or access the wrapper, set the Action, read it back, and check that the class pointer and field handle are non-zero.